The video preview placement modes have names that are hard to read where they are used. "This" and "Other" do not say what they are relative to, and "Screen2" through "Screen4" look like fixed screen numbers even though they mean the first to third non-primary screen. The mode type in the API is getting clearer names. The code that places the clip editor's preview window must follow those names so it still builds. Each setting must still put the preview on the same monitor as before, because users rely on where the preview opens.

The placement code reads the mode from preview_settings.GetVideoPreviewMode(). If the mode is "This", it keeps the screen that holds the window handle. If there are exactly two screens and the mode is "Other", it switches to the other screen. Otherwise a switch turns Screen2, Screen3 and Screen4 into a distance of 1, 2 or 3 among the non-primary screens in AllScreens order. It returns early when there are fewer than 2, 3 or 4 screens. Any other mode keeps a distance of 0, which means the primary screen. A loop then skips the primary screen while counting the non-primary ones.

The ShowVideoPreviewMode members in Braveren.NGStudio.Api are being renamed: This becomes SameAsApp, Other becomes OtherThanApp, and Screen2, Screen3 and Screen4 become SecondMonitor, ThirdMonitor and FourthMonitor. This file only uses the enum, so my job here is to swap in the new names in the two comparisons and the three case labels. I also need to update the comments that name the modes, including the [A, primary B, C] example, so they do not point at members that no longer exist. I am not changing any logic. The distances, the screen-count guards and the skipping of the primary screen all stay as they are. Another option would be to keep the old names as obsolete aliases. But a switch cannot take two labels with the same value, and that would only keep the confusing names alive.

The risk is outside this file. If the setting is saved by member name rather than by numeric value, existing user settings may no longer parse after the rename. I need to check how the preview settings are stored, and whether the enum's numeric values stay the same. Every other place that uses the enum, such as the settings UI or its bindings, probably needs the same rename and needs a look.

A test should fix the mapping for each mode. SameAsApp keeps the current screen. OtherThanApp on two screens picks the screen the window is not on. With [A, primary B, C], ThirdMonitor lands on C. A count that is too small, such as FourthMonitor with three screens, leaves the window where it is.